On the fund-account flip's contact page, a mobile number that the bank's check rejects turns EntryContactMobileTel's line red from a worker thread. UI work must happen on the main thread, or it can crash or misbehave. The entry should still turn red, but on the main thread.

The validation runs inside Task.Run, and the existing comment even admits it: everything that touches the UI goes through Device.BeginInvokeOnMainThread except the ModeLineColor assignment. When resultMobile.Result is false, the code sets EntryContactMobileTel.ModeLineColor to ColorLineEntry.Red directly on the worker thread. Only then does it post the DisplayAlert to the main thread and return. That property change raises PropertyChanged and redraws the entry off the UI thread.

The smallest fix is to move the assignment into the BeginInvokeOnMainThread lambda that already exists, ahead of the DisplayAlert. That keeps the colour change and the alert together on the main thread without adding a second dispatch. The early return stays where it is. I also drop the comment's exception clause, since after the fix it is no longer true. Any other ModeLineColor assignments in this method probably deserve a look too.

For the test, I pull the steps up to the contact page into a shared helper. Then I listen for ModeLineColor changes on the entry, enter a landline number, tap btnNext, and wait for the alert. The test should check that the colour changed at least once and that every change happened on the test's own thread.